The hash code for this PDF object is unstable. Two objects with equal contents can get different hash codes because the Functions collection is hashed by reference. That breaks hash-based lookups and deduplication. Make the hash depend on the contents of Functions.

GetHashCode currently passes LocalIndex and several ToHashtable(...) results into ReadDirection.IsVarArg, but for Functions it just calls Functions.GetHashCode(). Functions is iterated as CsvQuotingMode elements and has a Length, so it is probably an array. Arrays in .NET hash by reference identity, so two instances with identical Functions contents get different hashes. If Equals compares contents, the Equals/GetHashCode contract is broken. Most of the other fields go through ToHashtable; why Functions does not is unclear, and ToHashtable's signature may not fit this element type, so I compute the value inline.

I seed with Functions.Length and fold in each element's GetHashCode with a multiply-by-31 accumulator, wrapped in unchecked so it cannot throw on overflow. Order matters, which fits an ordered array. A null Functions would throw, and it did before too, so it is worth checking whether it can be null. A test should build two objects with separately allocated but equal Functions arrays and assert that their hash codes match.